The IECMemory round-trip test builds its own DataContractJsonSerializer and memory stream, copying what the NextoDeviceProject round-trip test already does. The save-and-reopen step should live in one shared place. Then every test checks persistence the same way, and a change to how the architecture is serialized only needs making once.

Right now the IECMemory test creates a DataContractJsonSerializer for typeof(IECMemory), writes `saved` to a MemoryStream, rewinds it, and reads `opened` back. The NextoDeviceProject test in ProjectFileTests does exactly the same thing for its own type, with a comment saying that the device's project is serialized under its own contract. Two hand-written copies will drift apart. I'll move the logic into a generic internal static helper on ProjectFileTests that takes T and uses typeof(T) as the contract. That matches the "own contract" rule, and a single helper is better than leaving each test with its own inline block.

In the IECMemory test, the call becomes ProjectFileTests.Reopened(saved). The System.IO and System.Runtime.Serialization.Json usings then have no use and can go. The assertions that compare the descendants of the saved and reopened sections stay unchanged. They should keep pinning down that allocation sizes and OperationOverrideSwitchAddress survive the round trip.